The value axis options panel still builds its property, scale and crossing changes through the old axis command classes. Those classes are being folded into the consolidated chart command family that the other axis and series panels move to at the same time. The panel calls its setters through single-character overloaded names, so it is hard to tell which axis property a given control writes. The panel should use the consolidated commands with readable, property-specific setters. Every control must still change the same axis setting with the same values as it does today.

Today the panel routes each control change down one of three paths. If the source is one of the seven "property" controls (has-axis, major and minor gridlines, reversed, major and minor tick marks, tick-label position), it builds an AxisCommands.AxisPropertyCommand and sets exactly one property through an else-if chain. If it is one of the five scale controls, it builds an AxisCommands.AxisScaleCommand. The scale setters are independent ifs, and each one calls Validate on its validator before reading GetValue. The crossing path builds an AxisCommands.AxisCrossesCommand and always passes crossesAt, even when the crossing mode is not Custom.

The setters on those commands have names like ᜀ, ᜁ, ᜂ and ᜃ. It is unclear why they are named that way, but the effect is plain: the meaning comes only from overload resolution. ᜀ(bool) sets has-axis, ᜀ(TickMark) sets the major tick mark and ᜀ(TickLabelPosition) sets label position. On the scale command, ᜀ(double, bool) is the minimum and ᜀ(ScaleType, double) is the scale type. A wrong cast or argument type would quietly pick a different property, and a reader has no way to check the mapping without opening the command. The other panels are also moving to a single ChartCommand family with named setters, so this panel has to follow them. Otherwise it is the last user of the old class names.

I will map each call one to one onto the consolidated types. ChartCommand.AxisOptionsCommand gets SetHasAxis, SetMajorGridlines, SetMinorGridlines, SetReversePlotOrder, SetMajorTickMark, SetMinorTickMark and SetTickLabelPosition. ChartCommand.AxisValueScaleCommand gets SetMinimumScale, SetMaximumScale, SetMajorUnit, SetMinorUnit and SetScaleType. ChartCommand.AxisCrossesCommand keeps the same constructor arguments. I could keep the old class and add readable aliases beside the opaque methods, but the date and category panels are switching to the same names at the same time (SetMajorGridlines, SetMinimumScale, SetBetweenCategories). One vocabulary across all the panels is worth more than a narrower edit here. Before I commit, I need to check the command implementations and confirm that each old overload really corresponds to the new name I give it.

The behaviour has to stay exactly as it is. The else-if chain still sets only one property. The tick-mark and label-position combos are still cast straight from SelectedIndex, so item order must keep following the enum order. Unchecking Logarithmic still sends ScaleType.Linear together with the base value. Each scale block still validates before it reads. crossesAt is still read and sent whatever the crossing mode. The follow-up refresh calls after executing the scale and crossing commands stay as they are.

Other code needs attention too. The date, category, axis-title, series-data and series-options panels change in step, and any remaining references to AxisCommands elsewhere in the project still need a search so that nothing keeps compiling against the old types by accident. Whether the old AxisCommands class can be deleted depends on that search.

A test should pin down that each control, when it raises a change, produces a command that sets the intended property and only that one. The has-axis and tick-label-position cases matter most, since they used to share an overloaded name. For scale, the test should check that the validated value and the auto flag of the right radio button reach the right setter. It should also check that clearing Logarithmic sends Linear with the current base value. For crossing, it should confirm that crossesAt is carried even when the mode is not Custom.